The final-standings screen uses a loop counter named `g` to place each player's row. The name says nothing about what the counter is, and it differs from the names used by the in-game leaderboard routines in other screens, which are being brought into line. I want this counter to read as the player's position in the sorted standings, with matching comments. The goal is a purely readable code path that is consistent across screens. It must not change what gets drawn or where it is drawn.

In the standings `Draw`, I walk `m_SortOrder.Keys` and keep a counter `g`. If `GameState.PlayerManager.GetPlayer(i)` is non-null, I draw that player's photo and name at y = g * 100 + 300, and the score from `m_SortOrder[i]` 50 pixels lower. The counter advances for every key, including empty seats. That means an empty slot ranking above a real player leaves a gap, as the existing comment says. The counter is really the entry's position in the sorted order, so "g" hides its meaning.

The other screens' `DrawInGameLeaderBoard` methods are settling on `rank` for the same counter, along with `sortOrder` and `DrawInGameLeaderBoardRow`. Renaming `g` to `rank` here makes the three loops read the same way. I leave `m_SortOrder` alone in this file. Renaming that field would reach beyond this loop and needs a separate look. I am also not touching the increment placement or the gap behaviour. Moving `rank++` inside the null check would close gaps, but that is a behaviour change, not a naming cleanup. The two comments that mention `g` get reworded to say `rank`, including the worked example where rank = 2 lands at y 500.

Nothing else in this method should change: the same positions, colours, font and Play Again text. There is no new logic to test. A render or snapshot check of the standings screen with an empty seat ranked above a player should give output identical to before, and the build should have no leftover references to `g`.